The small set of data-access helpers used by the tenant, tenant-group and group-link managers (reading typed columns from a record, building named parameters, generating ids, running list and single-row queries) lives inside the tenant maintenance code. Other maintenance areas now need the same helpers. The first is a new SMS message log and statistics service, which should not copy them or reach into tenant internals. Move these helpers to a shared data-access location so any module can use them. All tenant, group, link and application queries must behave exactly as they do today.

The tenant manager reads and writes RO_TENANT and RO_TENANTAPPLICATION through static helpers on MaintainDao. ReadTenant and ReadApplication map columns with Str, Int and Date. TenantParams and ApplicationParams build named parameters with Param. Insert and InsertApplication fill in ids with NewId. The finders go through Query and QueryOne, and inserts, updates and deletes call Dao.ExecuteNonQuery. The group and group-link managers use the same helper the same way. It belongs to the tenant area, and nothing about it is tenant-specific.

The need comes from the SMS side. I want a SendingMsg service over an RO_MSGLOG table in its own namespace, and it needs the same record readers, parameter builder, id generation and query runners, plus a double reader for the cost column. Copying MaintainDao into SMS would leave two copies to drift apart. Having SMS call into the tenant namespace for generic plumbing points the dependency the wrong way. So I am moving the helpers into the shared CaltaFen.Nep.DA namespace under the name DaoQuery and pointing every caller at it. I considered leaving MaintainDao as a thin forwarder so these files could stay as they are. That would keep two names for one thing, and the call sites are mechanical to update, so I rename them directly.

In this file the work is a straight substitution of MaintainDao with DaoQuery at every call site. The SQL text, the bind names (:id, :code, :pubkey, :admins, :ctime and so on), the column lists and the method shapes all stay as they are. The admins column is still split on commas into ints when present and joined back on write, or written as an empty string when Administrators is null. InsertApplication still fills in CreateTime with DateTime.Now when it is DateTime.MinValue. Delete still clears RO_TENANTGROUPLINK rows before deleting the tenant. ReadTenant stays internal static, because the group manager's GetChildrenTenants passes it as the row reader.

The main risk is that DaoQuery does not behave exactly like the old helper. NewId must keep a caller-supplied id and only generate one when it is empty. Otherwise Insert, InsertApplication and the group and link inserts would start overwriting ids that callers set on purpose. Str, Int and Date must treat DBNull the same way they did before. Nullable or missing TN_ADMINS and TA_PERSONAPPROVING values probably depend on that today. Param must bind with the same ':'-prefixed naming against the same provider, and Dao must be the same underlying connection.

Besides this file, the group and group-link managers get the same substitution and a using for CaltaFen.Nep.DA. This file probably needs that using too, unless something already imports it, so I still need to check the top of the file. I also need to search the project for any remaining MaintainDao references before deciding whether the old class can go. The new SMS service is the first consumer outside the tenant area.

A test should pin down that the move changes nothing. A tenant with a comma-separated admin list should round-trip through Insert and FindById to the same Administrators array, and an empty list should read back as an empty array. An explicit Id should survive Insert, and a blank one should be generated. QueryAllTenants and QueryAllTenantId should return results ordered by code. An application inserted without a CreateTime should come back with one set. Delete should remove the tenant's group links.